The merchant exists in the test scene only as a closed, empty panel stub inside the weapon setup. No vending machine appears on the map, and the shop can't be opened, stocked or bought from. The merchant should be a real playable part of the scene that the automated run exercises.

Right now the weapon setup builds a "Merchant Panel" UI under the weapon root. It gives it a tween setting, a canvas group, a "Stock" content rect and a pointer, then attaches a MerchantShop part wired to that panel and the weapon inventory. The only reason it exists is that the weapon bubble asks whether a shop is open. There is no item prefab, no cancel button, no layout, no stock and no vending machine, so nothing can ever open or buy from it.

Rather than growing this stub inside the weapon code, I'm moving the merchant into its own scene part. That part builds the full panel on the canvas, places a vending machine, and stocks the shop once the scene has loaded. So the stub goes away here. The weapon bubble should still find a MerchantShop, but that shop will come from the merchant part, and I probably need to check that it exists before the bubble looks it up. The shop items asset should be shared with the limited vending modifier. A test run should open the shop and try to buy the cheapest item.